Adding a new business object fails when no target database is attached: instead of the object being created with an empty field list, the add breaks. Separately, the table-matching step that walks source and target table lists can hang, because some name comparisons never reach any case and the loop keeps repeating on the same pair. Both paths should complete normally.

In the new-object handler, after the dialog is confirmed, I build a connection string from targetDB.Connectionstring and run sp_columns on the target table. I use targetDB there without a null check, even though an earlier check shows it can be null. So adding an object before a database is attached fails before _modifySolution is set and the form is closed. I want to wrap only the column read in a targetDB check. The object is still added, just with no fields, and the flag and close run either way. I will keep the quote doubling for the table name as it is. The test should first add an object with no database attached and have that succeed. It then attaches sm_dst and adds a second one. Because the module now holds two objects, the assertion picks Nodes[1] instead of Single(), and TargetTable must still be t_Account.

In the table-matching loop, I switch on String.Compare(srcTableName, destTableName), which returns a sign and not strictly -1, 0 or 1. Any other value matches no case, so neither list shrinks and the loop spins on the same pair. I could switch to an ordinal compare, but that could change the ordering the lists rely on, probably a culture sort; that still needs a look. Reducing the result with Math.Sign keeps the current comparison and makes every result hit a case.